The shipping-group ("Versandgruppe") section of the contract form does not work. Choosing a group in the grid does not fill in its name, description, month checkboxes or Bundzettel flag. The edit, save, cancel and delete buttons show no captions. Deleting a group either fails or shows blank message boxes. The lookup can also read the wrong cell, depending on how the grid selection is made. Users need to view, create, cancel and delete shipping groups, with readable German captions and messages, and deletion must stay blocked while articles still use the group.

Right now `LoadArticleShipping` builds its query as `StringDecoder.Decode("") & articleId`. Almost every column name, button caption, message text and SQL prefix in this handler comes from `StringDecoder.Decode("")`, called with an empty argument. Those calls give back nothing usable, probably an empty string. So the command text is little more than the id, and the reader lookups ask for a column with no name. The catch in the surrounding `Try` probably swallows the failure, which leaves the fields empty. Three calls do carry non-empty arguments: the name column lookup, the value the month flags are compared to, and the caption of the delete confirmation prompt. Those work today, and I leave them as they are.

The button captions matter for more than display. `OnDeleteClick` decides between "cancel the new entry" and "really delete" by comparing `artikelaltversandloeschenbutton.Text` to a decoded empty string. With captions set the same way, the two states cannot be told apart, so the delete button's meaning is unclear. I want clear German literals. In view mode the buttons read "Ändern" and "Löschen". In new mode they read "Speichern" and "Abbrechen". The cancel check then compares against "Abbrechen". Other handlers on `ContractForm` need the same treatment, because they share these conventions: the article group delete and save handlers, the new-article flow, and the user details loader. I'll use the same captions and the same "Hinweis" title there, so the form behaves the same everywhere.

The SQL becomes plain text. Loading reads `SELECT * FROM versandgruppe WHERE id=` plus the id, and the columns are `beschreibung`, `m01` through `m12` and `bundzettel`. The usage check is `SELECT COUNT(*) FROM artikel WHERE versandgruppe_id=`, and the actual removal is `DELETE FROM versandgruppe WHERE id=`. After a delete, the log entry should read "Versandgruppe <name> gelöscht", matching what I'll use in the article group handler. The confirmation prompt becomes "Soll die Versandgruppe gelöscht werden?". Its caption keeps the existing decoded "!" argument, which already has content. The blocked-delete message explains that articles still use the group.

The second problem is how the id is read. `SelectedCells.Item(2)` is the third selected cell, not column 2 of the current row. Which cell that is depends on how many cells are selected and in what order, so the handler can pick up a name or some other value instead of the id. `SelectedRows(0).Cells(2)` ties the read to the selected row. I could keep `SelectedCells` and pull its `OwningRow`, but `SelectedRows` says exactly what I mean. The catch is that `SelectedRows` is only filled when the grid selects whole rows. I need to check that `artikelaltversandgruppengrid` uses full-row selection, or this becomes an index error.

Edge cases follow from that. If nothing is selected, `SelectedRows(0)` throws. In `LoadArticleShipping` the `Try` catches it. In the delete path I still need to look at what surrounds the query code. Column 2 must remain the id column in the grid's layout, and I'll check that too. The id is concatenated into the statement as before. Since it is typed `Long` in the loader and read from the grid in the delete path, the value format should stay numeric.

For tests, I'd check these cases. Selecting a row fills the name, the description and the thirteen checkboxes from the database. Clicking "new" sets the captions to Speichern/Abbrechen and clears the fields. Cancelling restores Ändern/Löschen and reloads the selected group. A group referenced by an article cannot be deleted and shows the blocking message. An unused group is removed after confirmation, and a matching log line is written. It is also worth a check where several cells are selected, to confirm the id still comes from the selected row.